In the structural frame command, the two grid-line counts that bound every intersection loop have misleading names. The count taken from the Y grid lines is called a "level count", even though project Levels are a separate thing in this same method (the confirmation dialog reports "Project Levels available" from a different array, and the column and beam loops walk a `levels` list). This makes the column, beam and foundation loops hard to read and easy to get wrong. I'd like the counts named for what they are, the X and Y grid families, with no change in behaviour.

Right now the method takes `currentX.Length` and `currentY.Length` and stores them as `existingGridCount` and `existingLevelCount`. The comment just above says both are "numbers of grid lines in each family". The first name only hints at X, and the second is wrong: it counts Y grid lines, not Levels. The confusion matters because the method also handles real levels. `existingLevels.Length` goes into the confirmation text, and the column and beam passes iterate `levels` with `li`. So a column loop ends up reading as `li` over levels, then `x` up to a "grid count", then `y` up to a "level count". That looks like a second level dimension, but it is the Y axis of the grid.

I plan to rename the two locals to `xGridCount` and `yGridCount`. That pairs them with `currentX`/`currentY` and with the `x`/`y` and `i`/`j` indices passed to `PlacementPoint`. I considered dropping the locals and using `currentX.Length` directly in each loop. But the comment and the preview calculation treat these counts as the one shared bound for every loop, so keeping a named value is cleaner. It also keeps the loops from depending on the arrays directly in case the arrays get reassigned later. A bigger rename of `currentX`/`currentY` is outside what this needs.

Every use has to be updated together: `requestedGridLines` and `intersections` in the preview, the column loop over `x` and `y`, the X beam loop (`j` over Y lines, `i` up to `xGridCount - 1` for spans), the Y beam loop (`i` over X lines, `j` up to `yGridCount - 1`), and the foundation loop. While renaming I want to confirm the beam bounds are right. BeamsX joins `(i, j)` to `(i + 1, j)`, so `i` must stop one before the X count. BeamsY joins `(i, j)` to `(i, j + 1)`, so `j` must stop one before the Y count. Both already do this. With the new names that is easier to see, and a swapped bound would stand out.

The edge cases stay as they are. If either family has only one line, the matching beam loop runs zero times. If either is empty, `intersections` is zero and no columns or foundations are created. The comment stays accurate, and the confirmation text does not change because it never used these names. The sync keys (`BX:`, `BY:`, `FD:` with type, level and coordinates) come from points, not from the count variables, so keys on elements already tagged in existing projects are unchanged. The next sync will not treat them as stale and delete and recreate them.

Since this is a pure rename inside one method, the main risk is missing one occurrence. The compiler will catch any leftover old name. The bigger danger would be swapping X and Y at a site, which would still compile. So I will check each loop by hand against the `PlacementPoint(x, y, …)` argument order.

For tests, what matters is that output is identical. With an asymmetric grid, for example three X lines and two Y lines, the run should produce three times two columns per storey. It should produce two X-direction beams per Y line and one Y-direction beam per X line on each upper level, and six foundations. The confirmation should report five grid lines and six intersections. A re-run should create nothing new and remove nothing. The asymmetry is what matters, because a square grid would hide a swapped bound.